Clearing the filter-by list leaves old entries in the filter-by option button. The list goes back to its first entry, but stale commands stay in the button, so the menu no longer matches the filters. Clearing should leave the button with only its first command.

Right now ClearFilterBy keeps entry 0 of filterBy and drops the rest. It resets filterByIndex to 0 only when something was actually removed. Its comment openly says commands already added to filterByOptionButton are left alone. So after a clear, the button still offers choices whose filterBy entries no longer exist. Selecting one probably yields an index past the end of filterBy. I want the two collections to shrink together, the button keeping its first command just as the list keeps entry 0.

I'll remove trailing commands until only one remains, and update the comment. This trimming runs outside the Count > 1 guard on filterBy. That way the button is also cleaned up when filterBy is already down to one entry but the button somehow isn't. Removing from the end avoids shifting indices. A test should add several filters, clear, and check that both filterBy and the button's Commands hold exactly one item and filterByIndex is 0. It should also check that clearing when only entry 0 exists leaves everything intact.